When a product order quote confirmation comes back without a referral, the workflow step throws instead of carrying on. A missing referral should be tolerated. The product should still move to its next workflow status, and its existing contract reference should stay as it is.

Right now, after confirming the quote, the code builds a new DTIProductQuote and passes result.Referral to SetProductQuoteReferral. It then reads result.Referral.PolicyId straight into saleProduct.InsContractRef. When the confirmation carries no referral, that read throws. The product never reaches WorkflowStatus.UnderReview and is never added to productOrders. I could skip the whole block when Referral is null, but that would also skip the status change and the order. I only want the contract reference to be optional. So I use a null-conditional read and fall back to the current InsContractRef, leaving the rest of the flow as it is. SetProductQuoteReferral also gets the null referral, so I still need to check that it copes with that.

The DealQuoteProducts branch elsewhere does the same dereference with WorkflowStatus.ProdQuote, so it needs the same fix and an updated comment. Tests should cover both cases. With a null referral, nothing throws, the status advances and InsContractRef stays unchanged. With a referral present, InsContractRef becomes the PolicyId string.